When a card payment goes through Cybersource, the app sends the card number, card type and expiry in clear to the educational API's flexible-token route, and the API returns the token. That is not how Cybersource's Flex tokenization is meant to work. The educational API should only hand out the public key. The app should then send the card data, with the number encrypted under that key, straight to the Cybersource token service configured for the institution, and get the token back from there. When Cybersource rejects a request, the user should see Cybersource's message.

Today `GetFlexibleToken` builds a flat JObject with `CardNumber`, `CardType` (from `CardType`), `ExpirationMonth` and `ExpirationYear`. It posts that through `PostFinanceiro` to `FinanceiroRotas.TokenFlexivel` and reads a `FlexibleTokenTokenizeResponseDto` from the answer. So the raw card number travels to our own API, and the request doesn't follow the shape the Flex service expects. I keep the same route but change its role: posting an empty JObject to it returns a `FlexibleTokenKeysDto` with the `KeyId` and the key material. I then build the Flex body myself, with `keyId` plus a `cardInfo` object whose `cardNumber` is encrypted by the shared `FlexTokenUtils.Encrypt`. That is the same helper the Adyen processor now uses for its fields, so I don't write a second encryption path. I post that body with a plain `HttpClient` to the address built by `DalberioConstants.UrlInstituicao` from a new Cybersource tokens path constant.

Format details matter to Cybersource. `cardType` comes from `CardFlag`, not `CardType`, and is formatted as three digits. The expiration month is zero-padded to two digits, and the year is written as is. On a non-success status I read `responseStatus.message` from the body and throw it. When that field is missing I fall back to the translated `SEduSemAcessoInternet` text. One thing still to check: `JObject.Parse` throws if the error body isn't JSON at all, so a gateway HTML page would surface as a parse error. On success I deserialize with `SOLRITRAJsonHelper`.

Beyond this file, I need to add `KeyId` on the keys DTO, the `CardFlag` value on `DadosCartaoDTO`, and the path constant, and make sure the test server answers both the key request and the tokens endpoint. A test should pin down that the API receives no card number, that Cybersource receives `keyId` and an encrypted number together with the padded month and the three-digit type, and that a Cybersource error message reaches the user.